The simple column header constructor in the WPF form controls wraps the padding and margin defaults in redundant casts. Other converters in the controls also carry leftover casts and duplicate variables. I want these cleaned up without changing behaviour, so the code reads as idiomatic C#.

In the header's constructor, the padding and margin defaults are read from mGlobal.Defaults as Thickness? and fall back to default(Thickness) through the null-coalescing operator. The result of thickness ?? default(Thickness) is already a Thickness, so the outer (Thickness) cast does nothing. Dropping it leaves the assigned value identical. If the default is null, Padding and Margin still become a zero Thickness. If a value is present, it is used as is. I keep the (Thickness?) casts on the dictionary lookups, because those are what type the indexer's result. I also keep GetValueOrDefault-style alternatives out and leave the ?? form as it is.

The same tidy-up probably belongs in the neighbouring converters. One has a (double) cast on Conversions.ToDouble. Others have pattern variables that get copied into a second local, or re-convert value when the pattern already bound str. Since nothing should change, a test only needs to confirm that null and non-null defaults still produce the same Padding and Margin.